The corner brackets and the check mark in the signature icon are drawn through calls cluttered with explicit casts: every coordinate is cast to double, and the optional width is cast to a nullable double. The same kind of noise appears around the active-layer access in the cut-mark code. This makes the geometry hard to read and hard to review, so an error in a coordinate could easily go unnoticed. I want these calls written as plain arithmetic. The drawn output must stay exactly the same: the same segments, the same endpoints and the same stroke widths.

At present the icon routine calls DrawSignatureLine eight times for the L-shaped brackets at the corners of the icon square. It then calls it twice more for the check mark inside the circle. Every coordinate argument except a bare topY is wrapped in a (double) cast, and the last argument of the check-mark calls is wrapped in (double?). These include expressions such as frameLeft + cornerLength or centerX - radius * 0.55. For the bracket calls the last argument is simply null. The casts add nothing you can read. Each call is so long that it is hard to check that the bracket endpoints pair up across the four corners.

Before I remove the casts I have to confirm they are truly redundant. That is the case if frameLeft, frameRight, frameBottom, topY, cornerLength, centerX, centerY, radius and stroke are statically typed numbers that convert implicitly to double. The parenthesised casts apply after the arithmetic, so removing them does not change the order of evaluation. An int or float sum still widens to double at the call. A double result such as stroke * 1.15 converts implicitly to the nullable parameter. The one risk is if any of these locals comes out as dynamic, for example from a value read through _app. In that case the cast forces static binding, and dropping it would push DrawSignatureLine into runtime binding. So I still need to check how each local is declared, and keep a cast only where a value is actually dynamic. In the cut-mark loop in the other file, the extra ((dynamic)_app) cast is removable only if _app is already dynamic or exposes ActiveLayer statically. The result there is assigned to a dynamic local anyway. I probably also need to glance at how _app is declared.

I considered an alternative: introduce locals or a helper that takes points, so the brackets read as corners. That would be a larger refactor that changes the structure of the drawing code. What I want here is pure noise removal, so I keep the call shape, the argument order and the existing comment exactly as they are. The radius computation, the CreateEllipse2 call and the preferredLogoPath branch stay untouched.

The behaviour to pin down in a test is that the geometry is identical. The eight bracket segments must have the same start and end points. The two check-mark segments must meet at centerX - radius * 0.12, centerY - radius * 0.4 and use the width stroke * 1.15. The bracket segments must keep passing null for the width, so they still use the default. A test that records the coordinates passed to the line-drawing layer for a fixed icon size, before and after, would catch any accidental change in type or precision.